The main form breaks when the zone-numbered controls are not exactly where the code expects them. Switching zones, reopening a saved workspace, or picking two points to measure an angle can crash with a null reference. This happens when an angle or arc box, its labels, or a local HZK checkbox sits inside a nested container, or is not on the form yet. The form should find these controls wherever they are placed. Zone switching should quietly skip a zone whose controls are missing, so the form and workspace loading keep working while the layout is still being finished.

Today every zone-numbered control is fetched by name through a container's Controls collection. Lb_AngleN, Lb_IdPtN, AngNToOneTextBox and ArcNToOneTextBox come from Panel_AngleLocation.Controls, and Chk_LocalHZK_N comes from GroupBox_Local_HZK.Controls. That string indexer only looks at the container's direct children and returns Nothing when the name is absent. The result is then cast and used at once: its Location is set, Visible is toggled, Text is assigned, Checked is written. So any control that is nested one level deeper, or moved to another container, or not yet put on the form by the designer, turns into a NullReferenceException. The zone-switching loop runs over k from 2 to 10, and it fails as soon as one zone's four controls are incomplete.

The cause is that the code ties each lookup to one specific parent. The layout is still changing, and the code should not care which panel or group box holds a given control. Only the name matters. Windows Forms already offers a recursive search: Controls.Find(name, True) on the form walks the whole tree and returns an array. I will wrap that in a small private helper that returns the first match, or Nothing when the array is empty. Every call site then reads the same way and can drop its hard-coded parent. I prefer this to fixing each container reference one by one, because that would break again the next time something moves. I also prefer it to keeping a hand-built dictionary of controls, which would have to be kept in step with the designer.

In the visibility loop I add a guard. If any of the four controls for zone k is Nothing, that zone is skipped with Continue For. I also keep UseAngleToOne(k) and the Lb_Angle2/Lb_IdPt2 positioning as they are. A half-built zone then simply does not show, and the rest of the panel keeps working. The guard uses Or rather than OrElse. Since each operand is only an Is Nothing test, evaluating all four costs nothing and has no side effects.

Some edge cases need care. Controls.Find can return more than one control when two containers hold the same name, and the helper takes the first. Zone-numbered names should therefore stay unique across the form, which probably already holds. Other call sites still dereference the result directly: the CHK_HZK_L branch of the format loader, the AngleNToOne/ArcNToOne keys in the settings reader, and the point-pick handler that writes the measured angle or arc length. They now find controls in any container, but they would still throw if a name is wholly missing. That needs a look once I know whether such keys can arrive for zones without controls.

The point-pick handler in the other partial class file also uses Panel_AngleLocation.Controls. It must switch to the same helper, or the two paths will disagree about where the boxes live. A project-wide search for other Panel_AngleLocation.Controls(...) and GroupBox_Local_HZK.Controls(...) string lookups is worth doing.

A test should build FormMain, give the zones distinct text and parameters, and switch focus between zones without an exception. It should save the workspace with SubSaveSourceFile, clear the fields, and read it back with ReadSourceFile. It then checks that the AngNToOne and ArcNToOne boxes and the local HZK checkboxes get their values back. It should look those controls up by a recursive name search as well, so it does not depend on which container holds them.